The UI test for building a statistical (complex) report in the designer covers only rows and values. It ticks 名称 so it becomes a row, drags 数量 to the value area, refreshes, saves and reopens the report. It never puts a field in the column area, so cross-tab reports are not tested. Nothing checks that a column entry survives the refresh, is stored on the server as a column, and shows up again when the saved report is reopened. The test should cover that full round trip so the column path can't quietly break.

Today the test gets three DragListBox controls from the ComplexReportRightPage: the field list "radListBox1", the row area "radListBox2" and the value area "_values". It clicks the 名称 item so it becomes a row, and drags 数量 into values, where a numeric field defaults to SUM. It checks the row and value texts right away, then clicks "radButtonElement61" to refresh and checks that the server's generated sheet contains "求和：数量". After saving, it checks the server's row/column list, expecting only "名称:0". It also checks the value list for "数量:SUM({0})", then reopens the view and checks the two areas again. The column area, "_cols" on the page, is never used.

I want to add a column field without losing the existing checks. I'll look up "_cols" the same way as the other boxes and drag 数量 into it with the existing Drag helper, using title as the anchor like the value drag does. It goes after the refresh. That way the "求和：数量" check still runs against the plain row-and-value layout, and I don't have to guess how a cross-tab layout labels its cells. Adding the drag also means the row and value checks move to after it. They then confirm that dropping the same field into columns doesn't remove it from values or change the row. The column box itself should read "数量:SUM({0})". That fits if a dropped numeric field always gets the SUM default whatever box it lands in. I should check this against how DragListBox formats items before relying on it.

The server check changes most. Rows and columns probably come back from GetRowColListByFormId as one list, told apart by RcType. I'm inferring that 0 means row and 1 means column, so I'd expect "名称:0" and "数量:1". The service may not return them in insertion order. So I'll sort the projected strings before comparing, rather than assume an order that could vary with how the server queries them. The two expected strings already sort into the order I'm comparing against. The value list keeps its single "数量:SUM({0})" entry. Using one field as both column and value is the edge case worth pinning down. Neither storage should overwrite the other.

After reopening, I'll also look up "_cols" on the reloaded page and expect "数量:SUM({0})" there too. That proves the designer reloads column entries from the saved form, not just rows and values. Without this check, a save that works but a load that drops columns would still pass.

Nothing else in the test needs to change. The screenshot, save, close and reopen steps stay as they are, and the helpers Item, Drag and Texts are reused. What the test now pins down is a column entry's text in the designer, its RcType on the server, and its survival through a reload. It also checks that adding the column leaves the row and value entries intact.